The connection manager code for the CSR BLE adapter works, but several spots are harder to read and maintain than they need to be. The worst case is that scan start and stop reach the scanner callbacks through a hard-coded byte offset into the callbacks structure, which silently breaks if that structure's layout changes. Other spots are noisy: a redundant reset before an out parameter, a fully qualified NumberStyles, a list re-indexed when the element is already in hand, and temporary IntPtr variables. I want these cleaned up with behaviour left exactly as it is today.

Today StartScan and StopScan pass `(XBluetoothLEScannerBase*)((byte*)callbacks + 8)` to the native AdapterStart and AdapterStop calls, or null when `_unmanagedCallbacks` is null. The literal 8 assumes the scanner part sits 8 bytes into `BleConnectionManagerUnmanagedCallbacks`. That only holds while nothing comes before it or changes size, and nothing in the code enforces it. Taking the address of the member, `&callbacks->scanner`, gives the compiler the job of working out the offset and keeps the pointer type checked. I still need to confirm that the struct declares a field named `scanner` of type `XBluetoothLEScannerBase` at that position, so the resulting pointer matches what the native side gets now. The null check stays as it is.

The other edits are small and should not change behaviour. In the controller removal path, `ignore = null` is assigned just before `_controllers.TryRemove(address, out ignore)`. An out argument is always written by the call, so the assignment does nothing. The hex parse spells out `System.Globalization.NumberStyles`. I'll shorten it to `NumberStyles`, which needs a `using System.Globalization` in this file, so I have to check that one exists or add it. In the passkey lookup the loop already holds `desc = _passkeyEntryAwaiters[i]`, so indexing the list again to get `device` is redundant. I'll read `desc.device` and leave the loop's removal logic alone.

In the native callbacks, `new IntPtr(data)` and `new IntPtr(context)` are stored in locals that are used once. A direct `(IntPtr)` cast does the same conversion from `void*`. This covers the `Marshal.Copy` of received data into a fresh array and the `GCHandle.FromIntPtr` lookup that recovers the `TaskCompletionSource`. The handle is still freed right after its target is read.

A test should show that scanning still starts and stops with the scanner callbacks reachable. Scan results should arrive, and stop should still clear `_scanResultRecords`. With no callbacks, null must still be passed through. Notification data should come through byte for byte. Characteristic writes should still complete their task. Passkey entry should still resolve the device for a matching token. A hex connection id that fails to parse should still throw "invalid deviceId".